The event grid has several problems. Live events that the current filter hides are dropped entirely, so they are gone once the filter changes. One row-building path prepares a grid row but never displays it. Choosing the event-operation menu item without an active session or logged-in user still tries to act on the event. Export turns off after the last batch loads, even though rows are still on screen. The wanted behaviour: keep every incoming event, show the built row, ignore the menu item when nobody is logged in, and keep export usable while rows exist.

In the live event handler, the code works out `subTypeString` and then calls `showFilterEvent` before it builds any row. When the filter rejects an event, the handler returns early and nothing about that event is kept. I want the row built first and handed to `AddEvent`, which probably records it in the full event collection; I still need to confirm what `AddEvent` does. Only after that should the filter decide whether the row is inserted at the top of `dataGridView`. Filtering then controls visibility only, not retention. The other option, keeping the early return and recording the record elsewhere, would mean building the row data twice. Building once and reusing `dvrData` is simpler.

Around line 1120 a second routine sets up `dvrData`, including its context menu, and calls `CreateCells`, but it never inserts the row. I'll insert it at index 0 so it matches the newest-on-top ordering the live path uses. `toolStripMenuItemOper_Click` calls `eventOper("")` without any check. I'll return early when `m_globalParam.garnemexSession.DefaultSession` or `m_globalParam.currentUser` is null, because the operation probably depends on both.

`ShowEventData` currently sets `buttonExport.Enabled = false` whenever there is no list or the start index has reached `Count`. That also fires right after the final batch, when the grid is full. I'll set it from `dataGridView.Rows.Count > 0` instead and update the summary comment to match.

Tests should check four things. A filtered-out live event still reaches `AddEvent` but adds no visible row. The routine around line 1120 grows the grid by one row, at the top. The menu click does nothing when either the session or the user is null. Export stays enabled once everything is loaded and rows exist, and is disabled when the grid is empty.